Nothing checks what happens when a player opens the machine tab and then switches to another tab. If leaving it leaves work behind or throws, the exception would be logged quietly and the next tab might not open. We want that path covered so it stays clean.

The existing store tests start a fake server with EquipmentSupport.Start and drive the menu by tapping buttons under the MainMenuTab object. I want one more test that walks the path a player really takes. It opens MachineTab through MachineTabUp and confirms that an object tagged MachinePageManager exists. It then taps MapTabUp and confirms that this object is gone. Exceptions in Unity are often only logged, not thrown into the test, so I hook Application.RegisterLogCallback and collect any entry whose type is LogType.Exception. The test then asserts that this collection is empty.

A clean switch is not the whole risk. Something tied to the destroyed machine page, probably a delayed callback or coroutine, could fire a little later or leave the tab bar stuck. So after the switch I let GameHarness.Frames(30) run, which the test treats as about a second. Then I tap EquipmentTabUp and assert that EquipmentTopBtnManager appears, which proves the tabs still respond. This needs no change to production code.